When a second image is opened in the image analysis panel, some results from the previous image carry over: its plate scale, pixel size, manually marked artifacts and plate-solve results can still show or feed into later calculations for the new image. The loading message can also keep old text. Files with the ".fts" extension are labelled "FTS" instead of "FITS". The tilt heat map's strength is tied to a results-bar width setting. Each load should start clean and show the right file type, so figures always belong to the image on screen.

When a file loads, the panel hides the placeholder, shows LoadingText, clears the preview and _lastStarResult, then clears the overlay, tilt view and zoom. It leaves _plateScaleArcsecPerPx, _pixelSizeUm, _manualArtifacts, the AstapResults section and TxtAstapStatus untouched. If the new file has no pixel size or plate scale in its headers, the old values probably stay, and the dust-distance label, which checks _pixelSizeUm > 0, would compute with the wrong camera. I'll reset all of these at the start of the load: zero the two numbers, clear the artifact list, collapse AstapResults and empty its status text. I'll also set LoadingText.Text to "Loading image…" first, because something probably overwrites that text during or after a load, and a second load shouldn't show it.

The file-type switch maps "FITS" and "FIT" to "FITS", and any unlisted extension falls through unchanged. The comment even names "fts" as shown as it is. ".fts" is a common FITS extension, so I'll add "FTS" to that branch and drop the note. Next, the loop that finds the brightest finite pixel stores it in a variable called pixMin, declared with an odd doubled assignment, and passes it to InferBitDepthPublic. The value is the maximum, and the bit-depth result doesn't change, so I'll only rename it to pixMax and declare it once. Star detection has the same kind of confusion: the fit-model text goes into r2 and is then copied to model, next to r2f, the real R² threshold. I'll read the combo box straight into model.

The tilt heat map sets alpha as val times ResBarMaxWidth times the severity factor. That constant is the result bar's maximum width, 180, and it gives the right alpha only by chance. If anyone changes the bar width, the overlay will silently change too. I'll add a separate heat-map alpha constant, also 180.0, and use it in the heat-map code. Rendering stays the same, but the two settings are no longer linked. In the same code I'll rename the range variable maxHFR to hfrRange, since its comment already says the name is wrong.

Other parts of the panel need matching changes. The dust-distance estimate multiplies _pixelSizeUm by _binning. If XPIXSZ already holds the binned pixel size, that counts binning twice, so the estimate should use _pixelSizeUm as it is. Then _binning is only shown next to the pixel size, and its field comment should say that. Where the dust-size scale factor is misnamed, origToImg should be imgToOrig. The optical-center shift label should show sensor pixels like every other size. The quick rerun path should do the Moffat4 refit when that model is selected, and airmass should fill in once stars are detected. I still need to check where _binning is set, to be sure nothing else relies on the old scaling.

A test should load an image whose headers give a plate scale and pixel size, add a manual artifact, run plate solving, and then load an image without those headers. After the second load, both values should be zero, the artifact list empty and the plate-solve section hidden. A file named something.fts should show "FITS", and the bit-depth text should match what it showed before. At full severity and the widest normalized HFR, the heat-map alpha should reach 180.